The tutorial mission has an untested timing case. During the second wave, an enemy is killed and the explosive barrel is shot before the tutorial picks the next enemy. In that case the fight should still end cleanly and move on to waiting for the mission's end. Turning the view afterwards must not bring back the swipe/aim hint. A regression test should fix this behaviour in place so a later change cannot silently break it.

The existing tests drive the tutorial scene through the briefing and the start button, then kill the first two enemies at x −3 and 3 with headshots. After that the machine sits in stateKillOneEnemy. I want a test that starts from there and hits the narrow window between a kill and the next enemy being chosen. I aim at the object named "Barrel" first, so the aim is already settled. Then I kill the first living enemy directly through EnemyHitHelpers.HitEnemyLogic rather than by firing, because firing would take an unknown number of frames. That should put the machine in stateSelectEnemy, and I assert it. Then I press and release the fire button and wait one 1/30 s step for the shot's hit. The barrel presumably takes out the rest of the wave, and the state should be waitForMissionEnd. If the kill and the barrel resolve in the wrong order, the machine probably gets stuck selecting an enemy, or falls back into aiming guidance.

The second half checks what the player sees. After the fight ends, I register a counter on TutorialShowAimingTutorialEvent. Registering only at that point keeps hints from earlier in the run out of the count. Then I drag the view by 200 in x, wait 9 seconds, and require zero hints. The wait has to be long enough to cover any delayed hint timer; whether 9 s is enough depends on the tutorial's hint timing, which I still need to check. No production code needs to change for this test.